A client that sends a request as soon as WaitForConnection returns sometimes gets no answer. The reply is lost when the send happens before the link counts as connected, or before the listener hooks up the new client. Clients should be able to send right after connecting and always get a reply.

Today the client connect path calls mConnected.Set() before it sets State to ConnectionState.Connected, so a caller released by WaitForConnection can try to send while the state still reads not connected. That is probably why a helper in the tests also polls IsConnected after waiting. On the listener side, reading starts in the accepted client's constructor, but the PacketReceived handlers are hooked later. A packet that arrives in that gap sits unprocessed, and the request times out. The fix is to set the state first and signal after it. Once the accepted client is in mClients, the listener should check PacketAvailable and call acc_PacketReceived itself, rather than try to delay reading in the constructor. With that in place, the extra IsConnected wait in the test helper can go.

The test needs a slow AcceptClient callback, so that each new client connects and sends while the listener still waits on the one before. It should loop over several clients, and each SendRequestSync should return SyncResult.Ok.